In the auto-laid-out grids, a caption label can land in the last cell of a row, so its box wraps onto the next row and is separated from its caption. Each caption should stay on the same row as the box that follows it, so forms read correctly.

The layout method fills rows of equal cells in the order the children were added. A child that is not a caption, box, combo, date or button is "wide" and gets a star-height row of its own. Every other child goes into the next cell, and a new Auto row starts only when col reaches columns. Captions and boxes are added in pairs, but the count can go odd, for example after a lone button. When that happens, a Label can fall into column columns − 1, and its TextBox or ComboBox starts the next row under a different caption.

The fix is to also start a new row when the child is a Label and col is columns − 1. That pushes the caption to the start of the next row, beside its box, and leaves a blank cell behind. Rather than inserting padding children, I'll reuse the existing new-row branch, since it already sets Auto height for non-wide children. A single-column grid must be excluded with columns > 1: otherwise every label would start a row at col 0 and leave empty rows. I'll update the summary comment to match. A test should check that a label landing in the last column moves to column 0 of a new row, and that one-column grids are unchanged.